Several device classes, including the multilevel pulsing device Device_7436040_A00, are declared in more than one file, but the declarations disagree: some pieces are not marked partial and some members are defined twice. The project needs consistent class declarations so it builds again.

Device_7436040_A00 is declared as a plain class deriving from AEDevice while other code also contributes to the same type. Without the partial modifier on every piece, the compiler sees conflicting definitions. This class also declares an auto-property PulseStateCount under the IMLPMainControlGroup region. Another part carries its own PulseStateCount under IMLPStateCount, with a comment saying it only changes when SetPulseStateCount succeeds. Once the pieces merge into one type, two definitions of that property collide. So I mark this declaration partial and drop the property here. Partial declarations must also agree on the base class, so several siblings have to change the same way. Some spell it as RalleVio, Device.AEDevice, ClassLib.AEDevice or AEDevice.AEDevice, and one file has a using alias for AEDevice that has to go.

I could rename or merge the duplicate instead. But the interface needs exactly one member named PulseStateCount, so there should be one definition. I still need to confirm which part keeps it, that it still satisfies both IMLPStateCount and IMLPMainControlGroup, and that it keeps the "last confirmed count" behaviour. A test should pin down that a clean build works and that PulseStateCount changes only after an accepted SetPulseStateCount.